The star rating at the end of an adventure is compared against a game time that is copied once when the level starts. If that copy goes stale, players can get the wrong number of stars. Stars should reflect the current configured game time.

Right now Start copies Controller.GetGameTime() into a float gameTime field and seeds timeLeft from it. The end-of-game code then awards 3 stars when timeLeft * 3 > gameTime * 2, and 2 stars when timeLeft * 3 > gameTime. That field is read only when seeding timeLeft in Start and in the star calculation. Keeping a second copy of the duration alive for the whole level probably lets it drift from what the Controller reports. I would rather not have to work out when it goes stale. Instead I drop the field, seed timeLeft directly from the Controller, and read GetGameTime() into a local inside the end-game method. That leaves one source of truth.

The thresholds and comparisons stay as they are. Only where gameTime comes from changes. The local is declared int to match the getter. timeLeft stays a float, so the comparisons now mix float and int, where before both sides were float. The adventure test should check three things. Killing an enemy that isn't a target, and then only some of the target swallows, must not end the level early, so the adventures panel stays hidden. A quick finish must still score "Star Star Star". It must also record 3 for that level's stars.